The sprite-centring code casts each texture's level-description Width and Height to double before dividing by 2.0. The cast is redundant, because dividing by a double literal already produces a floating-point result. It makes the offset calculations for the icon, the warning badge and the circle harder to read. The expressions should be simplified while every drawn position stays exactly the same.

In the draw routine, the half-size offsets x and y come from texture.GetLevelDescription(0).Width and Height. Each one is wrapped as (float)((double)value / 2.0). The warning badge's translation repeats that pattern twice for ErrorTexture. Because 2.0 is a double literal, C# already promotes the other operand to double for the division. The inner (double) cast therefore does nothing, and removing it cannot change the result. If Width and Height are integers, the division stays floating-point, so odd sizes still give half-pixel offsets rather than being truncated. The outer (float) cast still has to stay, because Matrix.Translation and the local x and y take floats.

The same expression appears in another class that centres _tNormal and _tCircle, so I'm simplifying both places together and keeping them consistent. I'm not pulling this into a shared helper here. The goal is only to make the expressions easier to read, and a helper would widen the scope of the change. The only thing a test needs to check is equivalence. For both even and odd texture sizes, the icon, badge and circle transforms should match the old values. For a 32x32 texture the offset should still be -16.